When a font list mixes a BMP font with TrueType fonts and the compiler runs without the DLL renderer, a BMP font does not reliably keep its own pixels. It is especially at risk when it comes after a TrueType font. The glyphs taken from the bitmap should go into the output exactly as drawn, whatever fonts come before or after it in the list. Each TrueType font should also come out the same as it would when compiled alone. Mixed lists are normal, so silently wrong glyphs in a built font file are a real problem.

In the non-DLL path, the per-character loop always calls cfb.SetCharacter with the current character, cFont, nFontSize and xStyle. For a BMP font, cFont is the bitmap's file name, so the code asks the character renderer to draw a glyph in a "font" that is really a .bmp file. That is probably what disturbs the BMP glyph cells, since they should come only from the bitmap. It also fits the symptom of a BMP font being affected by a TrueType font that came before it, because the renderer probably still holds state from the previous font. I haven't traced exactly what SetCharacter does with a .bmp name. Either way, the call has no business running for a bitmap font.

The narrow fix is to skip that call when cFont ends with ".bmp" and keep everything else in the loop as it is. Another option is to restructure the loop so BMP and TrueType fonts take separate branches, but that is a bigger change than this needs. The file-name test matches how the font source is already identified here. The DLL path is left alone because the extra condition only applies when FontC.UseDll is false. One edge case is the suffix match itself, since it is case-sensitive. A name like "G.BMP" would still reach SetCharacter, so it is worth checking how bmp names are passed through before relying on this.

The existing test only checks a BMP font followed by a TrueType font, and it uses an all-white bitmap, which is solid ink. Solid cells are a weak check, because a wrong rendering that happens to fill the cells, or the right result by accident, cannot be told apart. I'll draw a real pattern instead: a black bitmap with two white diagonals, one glyph rising and one falling.

The font list then becomes BMP, TrueType, BMP, all built from the same chars file. The test should check three things. Item 0 must equal the exact expected bytes for that pattern, header included. Item 1 must equal the TrueType-only build, so a BMP font does not carry over into the next font. Item 2 must again equal the same expected bytes, so a TrueType font does not leak into a later BMP font. I'll rename the test so its name covers both directions.